In the execution groups dialog, trying to remove an item that another item of the same group watches brings up an OK/Cancel warning. Choosing OK removes the item and silently sends the watching items back to their default condition. Removing a watched item should be refused outright with an error, so that conditions cannot be lost by accident. The dialog's OK and Cancel buttons also need a consistent size.

Right now the remove handler asks _projectManager.IsItemMonitored for the selected item and keeps the result in clearMonitored. If the item is watched, it shows Messages.deleteMonitoredItemError as an OK/Cancel warning with Cancel as the default. When the user picks OK, it calls RemoveItemFromExecutionGroup with clearMonitored set to true, so the watching items fall back to their default condition. I want a watched item to simply stay. When IsItemMonitored is true, I show the same message text as an error with only an OK button and return. Otherwise I remove the item and pass false as the third argument. I keep the existing signature instead of changing RemoveItemFromExecutionGroup, because other callers may still use that flag. The message text probably needs a look, since its wording may still describe the old choice. A test should check that a watched item stays in the group and that the watching items keep their conditions, and that an unwatched item is removed as before.

Separately, the layout code gives okButton and cancelButton a size of 88 by 29. The other modal forms get the same sizes, which keeps the dialogs consistent.